The transaction upload screen has several small faults. When loading fails, the error is only written to the log. The loading indicator stays on and the user is never told what went wrong. Checking for a sample file can crash if the list of sample files has not been loaded. Changing a client code on the auto-upload grid picks the wrong rows: whether a row is failed is judged from the selected row, not from each row itself. Rejecting an over-large quantity edit does not reliably cancel the edit. Clearing the auto-upload response tab leaves stale data behind it. All of these should behave correctly.

In the catch block of the loading method, only LDErrorWriter.WriteToErrorLog is called. If an exception is thrown after IsLoading has been set to true, the busy state is never reset, and the user sees nothing. I'll set this.IsLoading back to false and show ex.Message through MessageHelper.Show, then keep the existing log call. In the sample-file check, the method already returns early when Obj1 is null. It then resets IsFileExists and queries loSampleFiles with Where. If loSampleFiles is null, that query throws. I'll add an early return for that case. I keep IsFileExists = false ahead of the return so the flag still reads "no file" and is not left stale.

The client-code replacement is a real logic bug. In two branches, the lambda tests _AutoTranSelectedRow.CTRADESTATUS == "Failure" when it should test x.CTRADESTATUS. That condition is the same for every element, so the filter either takes every row for lcOldCode or none of them, depending on which row happens to be selected. Each row's own status should decide. Using x.CTRADESTATUS makes the terminal and non-terminal branches agree with the intent. The branch that filters by scrip code has no status check, and I'm leaving it as it is. One edge case: the terminal branch calls x.CTERMINAL.Trim() with no null guard. That is unchanged and probably deserves a look later.

In the quantity-validation handler, setting e.Cancel = true is wrapped in Dispatcher.BeginInvoke. By the time that deferred callback runs, the event handler has probably already returned and the grid has committed the edit. So the cancel has no effect. It has to be set synchronously, right after the user dismisses the message with OK. The surrounding lambda is still invoked from whatever wrapper already exists, and I'm not changing that. Whether that wrapper is itself deferred still needs a look. If it is, the cancel may still arrive too late.

When the auto-upload response tab is cleared, tbAutoUploadResponse.Items.Clear() removes the tab items. The ExchBokSet collection backing them is not cleared, so it probably carries entries into the next run. I'll clear it in the same place. Tests should cover several things. A simulated load failure should leave IsLoading false. A null sample-file list should not throw. A client-code change with mixed Success and Failure rows should update only the failed rows, whichever row is selected. An excess quantity should leave the cell at its old value. After a clear, ExchBokSet should be empty.